When the tool sends a command or search broadcast over UDP, a device that answers very quickly sometimes seems not to answer at all. The following wait for a reply then times out or misses the device, even though the reply did arrive. This happens in both the special command send and the broadcast search. After each send, the next reply search should see every reply to that send, including one that comes back at once, and nothing left over from earlier traffic. The receive thread and the sending code should also never corrupt the shared receive buffer between them.

The receive thread appends each datagram to udpRecvBuf at udpRecvIndex. It wraps to 0 if the next datagram would run past the end of the array or the index is negative, then advances the index by recvLen. On the sending side, SpecialSendHandle and the broadcast search call socket.SendTo and only afterwards set udpRecvIndex to 0. The comment there says the reset must follow the send so that the next WaitStr only sees replies to this command. That order is the cause. If the device replies before the sending thread reaches the reset, the receive thread has already copied the reply into the buffer, and the reset throws it away. The wait then looks for something that is already gone. Nothing coordinates the two threads either. A reset can land between the bounds check and the Array.Copy in the receiver, or between the copy and the index update, and leave the index inconsistent with what was written.

My fix is to clear the buffer before sending and to guard both sides with the same lock. I take lock(udpRecvBuf) around the receiver's check, copy and index update as one unit. Each send path sets udpRecvIndex to 0 under that lock just before its SendTo: both branches of SpecialSendHandle and the search broadcast. With the reset done first, anything that arrives after it, including an instant reply, stays in the buffer. I lock on the array itself because it is the shared state. That only works if udpRecvBuf is never reassigned, which I still need to confirm. I also replace the old comments, because they state the reverse ordering as required.

The two branches of SpecialSendHandle each build their own payload, so the reset goes into each one rather than once after the if/else. Logging through cEquipList.PrintLog stays where it is. The wrap-to-0 behaviour on overflow is unchanged. I should check whether WaitStr reads udpRecvBuf and udpRecvIndex without the lock. If it does, it can still see a partly written buffer, and it probably should take the same lock while it reads.

A test should use a fake responder that answers the moment a packet arrives. It should check that the wait after SpecialSendHandle and after the search broadcast finds that reply every time. A second check is that text received before a send is not found by the search that follows it. A stress run with many replies arriving while sends happen should never throw from Array.Copy or leave udpRecvIndex past the end of the buffer.